The inclination factor y_I (ISO 10300-2:2014, equations 35–45) doesn't reliably pick between the bevel-gear and hypoid-gear formulas. It should use the same bevel-versus-hypoid decision as the rest of the calculation, so that pitting results stay consistent for both gear types.

Right now EKDT picks FRDT or MKDT based on its own test, XBP.WG(CDDT, 0, -10E+08). I take that to be a comparison of CDDT against zero, probably the hypoid offset, with a tolerance argument. The tolerance is -10E+08, a huge negative number. I can't see how a negative tolerance of that size gives a meaningful "is the offset zero" test. Whatever it evaluates to, it is a second, separate way of deciding the gear type, and it can disagree with the class's main decision. KKDT already holds that decision as a boolean, and it probably feeds other bevel/hypoid branches too.

So I'll make EKDT branch on KKDT directly instead of fixing the tolerance in place. That gives one source of truth and removes the odd literal. FRDT and MKDT stay the same. I still need to confirm that KKDT is true in exactly the case where the bevel formula (FRDT) applies. A test should check that a zero-offset bevel set returns FRDT and a hypoid set with nonzero offset returns MKDT.